In the obstacle-spawning code of WorldPop, the local that holds the extra gap added for faster levels is named `currentMaxSpeedTraductionInSizeCount`. The name is confusing: "traduction" is not the right English word, and "in size count" suggests a count of player widths, but the value is really a distance in world units. The comment above it even works through an example in units. Please rename it so the name says what the value is, the extra spacing added to gaps at higher max speed. This is for readability only, and spawning behaviour must not change.

Right now the pattern placement method computes a single float: the level's `PlayerMaxSpeed` minus `_playerSpeedRef`, multiplied by `currentPlayerWidth`, the player's `SizeX()`. The comment spells out the meaning. With a max speed of 11.5 and a width of 1, it gives (11.5 - 9.5) * 1 = 2 units added to the gaps that use it. That value is then added to `refPosition.x` in several patterns, so that at higher speed the player has more room. Stairs uses it once at the start and once before the breakable at the end. The JumpDashJump-style case uses it in the 15-width step before the SecondChainDouble. FallDashJump uses it twice, in the first step and in the 16-width step.

The problem is only the name. `currentMaxSpeedTraductionInSizeCount` suggests a "translation" into a "size count", as if it were a number of player widths. But the product with `currentPlayerWidth` has already been taken, so the value is a world-space distance, the same kind of quantity as `refPosition.x`. Anyone reading `PlayerSizeBetweenCollapsedObstacles * currentPlayerWidth + currentMaxSpeedTraductionInSizeCount` might think the last term still needs scaling by width, or might "fix" it by multiplying again. A name like `currentMaxSpeedExtraSpacing` fits what the comment already says ("Extra spacing for faster levels"), and it reads naturally next to the other additive spacing terms.

I could instead rework the comment or pull the calculation into a helper or property. That would change more than the issue asks for. The value depends on `LevelManager.Instance.Player.SizeX()` at call time and on the current `_levelDifficultyParameters`, so a method-local variable is still the right place for it. Keeping the `current` prefix also keeps it in line with `currentPlayerWidth`.

There are no behavioural edge cases, because the expression and every place it is used stay the same. Some gaps, such as the plain `20f * currentPlayerWidth` steps after the LowTopCentered obstacles, deliberately do not add the extra spacing, and that does not change either. If `PlayerMaxSpeed` falls below `_playerSpeedRef`, the value goes negative and shrinks gaps. That is existing behaviour, and the rename neither adds nor fixes it.

What else has to change: every use inside this method must be renamed together, or the file won't compile. Those are the declaration, the two uses in Stairs, the one in the 15-width step, and the two in FallDashJump. The variable is a local, so nothing outside the method can refer to it. Still, I'll search the file for the old identifier to catch any other pattern cases that also add it, and check comments or docs that mention the old name.

As for testing, the compiler is the main guard. If a check is wanted, it would pin the x-positions of obstacles spawned for Stairs and FallDashJump at a max speed above the reference, so the extra spacing still appears exactly where it did before, and only there.